Several locals and parameters across the app carry placeholder-style names such as ink2, index0, note2, row2 and Measure0, which say nothing about their role. Give them names that say what they are, so the code reads clearly, with no change in behaviour.

In W.State the optional ink2 parameter colours both the large icon and the body text, and when it is null they fall back to Secondary. The separate ink parameter presumably colours the title. The name ink2 only says "a second ink". Calling it bodyInk states its purpose. The icon shares that brush, but the name still fits better than anything numbered. I keep the type, the default of null and the Secondary fallback exactly as they are, so rendering does not change.

Renaming a parameter does affect callers that pass it by name. I still need to search for any call that uses ink2: and update it, or the build will fail. Positional callers are unaffected.

The same cleanup covers the other vague names: lastSlash for the path split, notePanel in the Kanban card, folderRow in the profile detail, and MeasureCell for the terminal glyph probe. No test needs new assertions. A clean build and the existing UI checks are enough to show behaviour is unchanged.